Taking a screenshot through this capture helper breaks the camera. Afterwards the camera has no render target, and its previous target texture has been destroyed. A landscape capture also leaks the unrotated texture. Capturing should leave the camera exactly as it found it and should free only the temporary objects it made.

Right now the capture saves camera.targetTexture into prt and swaps in its own RenderTexture rt. It renders by hand and reads the pixels into screenShot. Then it sets the camera target to null, destroys rt, and destroys prt. The camera's original render texture belongs to someone else, so destroying it is wrong. Any caller that had given the camera a target ends up with it gone and the camera left pointing at nothing. The fix is to put prt back as the target and never destroy it. The saved-and-restore comment should say so too.

There is a second problem. When the device is in LandscapeLeft or the other rotated orientation, rotateRight (and probably its sibling) builds a new Texture2D, and the original screenShot is never freed. I'll keep a reference to the unrotated texture. I'll destroy it only if rotation actually produced a different object, so that in portrait I don't destroy the texture I'm about to return.

A test should give Camera.main a target, take a photo, and check two things: the same target is still assigned afterwards, and it hasn't been destroyed.